On the 学位上报信息 list (xwsbinfolist), opening a student's report form works only for master's students: xwsb_xlssEdit, xwsb_tdxlssEdit and the read-only xwsb_xlssView. The doctoral (xwsb_xlbsEdit), same-level doctoral (xwsb_tdxlbsEdit) and professional degree (xwsb_zyxwEdit) forms, and the college teacher's form (xwsb_gdxxjsEdit), still need to work. Each should open from the list by the student's kind, show the student, save remarks and the 攻读类型 choice, and go back to the list on save or exit. Degree reporting for these groups depends on it.

xwsbinfolist already picks a form for each row by the student's kind, and the master's forms are in place and tested. The doctoral, same-level doctoral, professional and college-teacher forms are the next ones to bring up. Their code-behind probably still imports NGB and Nsoft.Pages, so I drop those usings and rely on GmisData, LogicLayer and Nsoft.Common, like the pages that already work. Whatever those old imports supplied, each page has to be checked and given a replacement that fits the current site. I don't know yet what each page used from them.

I am not writing a separate routing path for these kinds. The list's existing lnkEdit dispatch should send each row to the right page. So the test goes through the list the way a user does. It picks the college in SearchYxZy1$drpyx, which posts back, then runs cmdQuery and clicks lnkEdit on a row. It asserts the resulting URL carries the page name and ?xh=. Going to each form directly would skip the dispatch, and the dispatch is the part most likely to be wrong for a kind that nobody has opened yet.

The college teacher's form is different. The task puts it as opened by number, so the test goes to xwsb_gdxxjsEdit.aspx?xh=D2U04 directly. It still checks that the student loads and that a save sticks. Then it checks that linkExit returns to xwsbinfolist. That confirms exit works on this form, even though the list did not open it.

For data, I add a college D2U in py_xs and a 攻读类型 D2U in dm_gdlx. I also add four xj students with distinct xsfl/xslb pairs: 11/2, 31/61, 20/21 and 10/65. I expect the first three to be the doctoral, same-level doctoral and professional kinds, in grid rows ctl01 to ctl03, in xh order. That ordering is an assumption about how the list sorts and how it maps kinds, and I need to confirm it against the list's query. If D2U04 appears in the grid at all, it should come after the first three in xh order, so it will not shift their row numbers. The college code being unique keeps other tests' students out of the grid.

For each of the three list-opened forms, the test asserts three things. First, the name field is filled (value="博D2U0x" name="txtxm"). Second, posting txtbz with cmdAdd saves and redirects back to Degree/xwsbinfolist.aspx. Third, reopening the form shows the saved remark. That covers load, save, redirect and reload in one pass. Using the page name inside the remark keeps the three saves apart, so a form writing to the wrong student or table would show up.

The dropdown deserves its own check. Saving drpgdlx = D2U on xwsb_xlbsEdit and reloading should render the option as selected with the text 博报攻读. That proves the list is filled from dm_gdlx and the stored code binds back on load. Otherwise a form can save text fields fine but lose its selects. I apply the same idea to the college teacher's form: save 教师备注, reload it, then exit. I also extend the class summary comment to name the new forms, so the list of covered pages stays accurate.